A toggle menu item has two faults. Drawing it throws when it is selected or disabled and has neither a state texture nor a tint for that state. It should fall back to drawing the normal texture untinted. On touch devices, a finger that slides onto the item, rather than landing on it, is not picked up as a click. It should be.

In Draw, the item starts from _normalTexture and Color.White. If a texture exists for the current state it swaps that in. If not, it reads _selectedColor.Value or _disabledColor.Value. The comment says the tint "must have been supplied", but nothing makes sure of that. When both the texture and the tint are missing, .Value throws on the null nullable and the menu crashes. Forcing callers to always set a tint seems brittle. Falling back with ?? to Color.White just keeps the normal look, which matches the defaults Draw already starts from. The comment should be reworded to say the tint or white is used.

In the touch path of Update, a position only counts as a click when its state is Pressed. A touch that lands elsewhere and moves onto the item is never seen. I will also accept Moved. That means a held, moving finger can set clicked on many frames. I probably need to check how clicked is consumed, so that toggling doesn't happen repeatedly. Tests should cover drawing Selected and Disabled items with no texture and no tint without throwing. They should also check that a Moved touch over the item registers.